Each time a library cell's binding context changes, the cell adds another copy of its Tapped handler. After a few rebinds, one tap opens the URL several times. A tap should run the cell-level handler once, however many times the cell has been rebound.

Right now OnBindingContextChanged rebuilds the whole child view and sets View to a new cellLayout2. Handlers that were on the old layouts go away with that layout. But Tapped belongs to the cell itself, and every call does Tapped += CellViewLibrary_Tapped, so subscriptions keep adding up. Cells get rebound often when they are recycled in a list, so the count grows fast. I could move the subscription to the constructor, but the handler is attached next to the rest of the per-bind setup, and I'd rather not reorder that. Unsubscribing CellViewLibrary_Tapped just before subscribing is the smallest fix. Removing a handler that isn't attached does nothing, so the first bind is fine too.

This doesn't touch the comment about the layout gesture and Tapped both calling OpenUrl. That double call on some platforms stays as it is. I'll update the summary comment, which currently says Tapped gains a subscription per call. A test should bind the cell several times, raise Tapped once, and check that CellViewLibrary_Tapped runs exactly once.